On the main menu, the character-badge logic can end up with no short name for a character, and the code keeps going anyway: it runs its name checks and badge handling on a null value. When no short name can be found, the menu should skip the badge work and carry on.

Two places in MainMenuScreen work out a shortName for the current character. Each of them falls back to "Ronaldo" in a special case, and then both compare it against "Miderel" (the first also checks CharacterManager.Instance.IsBonusCharacterUnlocked; the second also checks "Monkey"). After that they go on to decide whether to show or hide a badge. If shortName comes back null, the string comparisons themselves still work, but the code further down probably uses the name as a key or lookup. That is where a null would cause a failure or a wrong badge state. Where the null comes from is probably the name lookup for a character with no mapping, and that still needs a look.

I'll add an early return when shortName is null in both methods. I'll put it after the "Ronaldo" fallback, so that case still gets its name, and before the character-specific checks. Returning early matches how the Miderel check already bails out. A test should cover a character with no short name and confirm that neither method throws and that the badges stay as they were.